In the OEMFDTContainer.Controls filter code, `filterInfo` is converted to `DeviceVendorInfo` or `DeviceClassificationInfo` with both an `as` and an explicit cast. The cast adds nothing. The code should read cleanly, with one conversion per branch and the same behaviour.

The method checks `myType` against `typeof(DeviceVendorInfo)` and `typeof(DeviceClassificationInfo)`. Inside each branch it writes `(DeviceVendorInfo)(filterInfo as DeviceVendorInfo)`, and the same shape for the classification type. The `as` already yields the target type or null, so the outer cast does nothing. It reads as if someone was unsure what `as` returns. I plan to keep just the `as` in both branches.

I thought about switching to a direct cast instead. I keep `as` because it matches the form the code already uses. Behaviour stays identical with `as`: if `filterInfo` were not of that type, `info` would be null and `info.DeviceTypes` would throw, exactly as it does today. Since `myType` is probably `filterInfo`'s own type, that shouldn't happen. The `ProtocolInfo` branch and the rest likely deserve a glance for the same pattern. No test change is needed. Existing filtering tests should pass unchanged, with `devTypes` filled from each info object.